Two spots in MainWindow carry needless temporaries. The chart-URL helper stores the formatted Yahoo chart-image URL in a local just to return it. The JSON loop declares three string locals, fills them, then copies them into a new Stockdata. This is noise that makes the code harder to read. Tidy both places without changing any behaviour.

The helper that builds the chart image URL calls CodeEdit, returns early when the result is null or empty, then formats the URL into a local named url and returns it. In the loop that reads the Yahoo response, each element gets stname, stcode and stgraph declared separately and then assigned from GetProperty calls. Those values go only into the Stockdata initializer for Code, Name and graph. Neither set of locals adds meaning, so I return the interpolated string directly and move the GetProperty calls into the object initializer.

The main behaviour to keep is the failure handling. Any missing property, such as an element without "chart" or "imageUrl", must still throw inside the try so the existing empty catch swallows it and skips that element. The new object is added only after all three lookups succeed, so a half-filled entry still never reaches StockList. The evaluation order changes from name-code-chart to code-name-chart. That has no visible effect because every lookup is pure. A quick check with a response that has one malformed element should still show that element skipped and the rest listed.